When MainForm's constructor throws in the test harness, the test hangs: the fixture waits forever and the real exception is lost. Shutdown can also hit the form before its handle exists. Constructor failures should surface promptly with their cause, and teardown should be reliable.

Right now the fixture starts an STA thread that builds MainForm, signals `created`, and calls Application.Run. If the constructor throws, `created.Set()` never runs, so `created.WaitOne()` blocks forever. The exception also dies on a background thread where the test runner never sees it. I'll catch the exception inside the thread and record it. I'll always set the event, and only call Application.Run when construction succeeded. Back on the test thread, after the wait, I rethrow it wrapped as "MainForm failed to start", keeping the original as the inner exception. That fails the fixture quickly and keeps the original stack trace.

On teardown, Form.Invoke throws if the window handle isn't created yet, which can happen when a test finishes fast. So I wait with Until for Form.IsHandleCreated before invoking the tsmiExit click. Then the ui.Join(20000) assertion checks real exit behaviour instead of a race. A separate settings test is probably changing too, to poll the form's bSettingsFormVisible field instead of scanning open forms.